When a high-score save fails, or there is no storage device to save to, the game says nothing and the scores are silently lost. The player should be told the high scores could not be saved, and play should carry on normally afterwards.

Today SaveGame wraps everything in a try with an empty catch. If saveDevice is null it does nothing. If the device's Save call fails, its result is ignored. If anything throws, the exception is swallowed. The caller and the player therefore get no sign that the scores in savedData never reached storage. I could have SaveGame return a flag or rethrow, but its callers would then each need to handle that. The method's own comment already concedes that the caller gets no signal. Reporting from inside SaveGame covers every caller at once.

Save's result reports success, so I return early only when it is true. The missing-device case, a false result and any caught exception all fall through to a single MessageBoxLib message box. The comment needs updating to match. A test should make storage unwritable during a solo game over with a nonzero score. It should then assert that the "Unable To Save High Scores" text reaches the guide output and that the game still returns to MainMenu.